The mobile student component still asks HttpClientHelper for backend clients by the old Apis enum names, StudentInfoApi and ScomsDocsApi. Those names no longer match the members the shared Apis enum uses, so the file probably does not build against it. It should resolve the student-info client and the document-storage client through the current enum members, the same way the parent and staff components do, and its behaviour should otherwise stay the same.

Today the student-info load builds its client from HttpClientHelper.GetHttpClient(Shared.Enums.Apis.StudentInfoApi) and wraps it in a StudentInfoesClient on every pass of the retry loop. When the PDF previewer closes, the code builds StorageClient from Apis.ScomsDocsApi and then runs the delayed delete. The shared enum now lists services by short names such as Document, Inventory and BusTracker, and the sibling components are moving to Apis.Info and Apis.Hrm. The two old names in this file need the same treatment. I map StudentInfoApi to Info and ScomsDocsApi to Document. The enum is also gaining a StorageApi member, and because this path builds a StorageClient it looks like a possible target for the storage call. But the existing comment says that client is built on the docs API, so Document keeps the same backend. Switching it to StorageApi would quietly change where the delete goes, so I leave that for a deliberate decision.

The retry-loop behaviour, the int.Parse handling of StudentId and the fire-and-forget delete all stay as they are. Only the enum argument changes. I also add using directives for System.Reflection and Allevik.Scoms.Mobile.Components.Component.Generic, which other code in the file probably relies on; I still need to check that. A test should confirm that the student-info load asks the helper for Apis.Info and the previewer-close path asks for Apis.Document, and that both the first attempt and the retry use the helper's client.